The financial studies look up a series' row on the chart through several differently named members, some with unclear one-letter names. The TRIX study and its siblings should all use one clearly named lookup. The computed values must not change, and the code should become easier to read and maintain.

In the TRIX study, the calculation asks the chart for the row index of two of its own sub-series. One is the TRIX line and the other is the moving-average signal. These become trixDest and maDest, which are handed to CalculateTrix together with Periods and SignalPeriod. Today this goes through Chart.GetSeriesIndex. Other studies such as stochastics, envelopes and the high/low family reach the same lookup through an unclear member, c. Resources.d and Chart.bs are just as opaque in those files. I am settling on one descriptive name, IndexOfSeries. I am not keeping GetSeriesIndex as an alias, because an alias would leave two spellings for one idea.

This should be a pure rename. The argument still comes from Series.GetSeries with the SubIndicator value. The order of the trixDest and maDest arguments passed to CalculateTrix must stay as it is, because swapping them would silently exchange the two output lines. Every other caller, like MACD and the volume-based studies, has to move over together, or the build breaks. A test should pin down that the TRIX and signal values still land in their own separate chart rows, exactly as before.